Units slowed by the velocity-slowing effect stop almost dead on the first tick instead of easing down. The setting is meant to remove a fraction of their speed each tick, so a value of 0.1 should keep 90 percent, and the result should not depend on frame rate.

In the loop over dataHandler.allRigs.AllRigs, each rig's velocity and angularVelocity are multiplied by velocitySlowAmount * Time.deltaTime. With 0.1 at 60 frames per second that factor is about 0.0017, so one tick wipes out nearly all motion. The factor also changes with frame rate, because deltaTime is folded into it even though the slowdown is applied per tick. The setting is clearly meant as the share of speed to take away. That calls for multiplying by 1 - velocitySlowAmount, which leaves 90 percent per tick at 0.1. This loop probably runs on its own cadence, about 20 times a second, not once per frame, so I drop deltaTime rather than try to rescale it, for example with a power of the frame time. Values of velocitySlowAmount above 1 would reverse the motion and 0 would do nothing, so it should stay between 0 and 1.

A unit test should step once through a tick and check that the main rig keeps 90 percent of its speed. That is probably 9 along x, where today the check expects a near-zero value. Angular velocity should be scaled by the same factor.